When a grid row is in edit mode and the user clicks another row before posting, the typed values get written into the clicked row instead of the row being edited. The posted edits should always land in the row that was put into edit mode, whatever row is selected afterwards.

The code that applies the posted HT values splits the cell string on '|'. It then walks the columns that have editors. For TimeEdit and DateEdit it joins the parts with the separator, and for other editors it takes the next value. Every one of these calls hands ActiveRow to PostCellValue. ActiveRow follows selection, so a row click (the rclk path that sets gSR) between "edit1" and "post" moves it. The edit then overwrites the wrong row. EditRow is the row that was opened for editing, so all three PostCellValue calls and the comment should use it. I'll keep the column and value consumption unchanged.

The existing test that set ActiveRow = 1 to drive the before/after cell-change events now has to set EditRow instead. A new test should open row 1 for editing, click row 0, then post "typed|". It should check that row 0 keeps "r0" and row 1 gets "typed". It's probably worth checking elsewhere that EditRow is valid when a post arrives.